A language file with an XML comment between its sections loses the texts that follow the comment. Comments there should be harmless. Also, when the document fails schema validation and the load throws, the reader over the language data stays open. It should be released on errors too.

Right now the reader settings built from the language schema add the schema and set schema validation. Comments are still passed through, so whatever walks the loaded XmlDocument gets comment nodes mixed in with the Bereich elements. Judging by the failing case, that code probably expects only elements there and stops at the first comment, which drops the later sections. I could make every consumer skip comment nodes, but dropping them at read time is simpler and covers all readers at once, since comments carry no meaning for the language data. So I set IgnoreComments on the settings.

Validation errors surface as exceptions inside docLang.Load. When that happens, the later xrDefLang.Close() is never reached. Putting Close in a finally block closes the reader on both paths and still lets the exception propagate. A test should load a file with a comment between two Bereich sections and check that a text in the later section can still be found.